Winning an urgent mission battle (such as the "Dusk Raid" stage) records a camp-tile cooldown even though that battle is not started from any camp tile. The win handler adds whatever BattleCampTileID holds to GeneralLevelWinID. That value can be zero or left over from an earlier camp battle. The result is a bogus or wrong tile going on cooldown. Urgent mission wins should leave the camp cooldown lists untouched. Normal camp wins should still record their cooldown and still advance kill and collect missions as before.

In the win path of UI003_Battle, a non-boss victory adds GameMain.Inst.BattleCampTileID to save.GeneralLevelWinID whenever it is not already there, along with a cooldown tick. Nothing separates a camp battle from an urgent mission battle. BattleCampTileID also survives after the player leaves the result panel. So an urgent battle either records tile 0 or reapplies the last camp tile's cooldown.

I'm treating 0 as "no camp tile". I'll guard the cooldown branch on BattleCampTileID != 0, and I'll reset the field to 0 in the handler that closes the win/lose panels before GotoLocalMap. That is smaller than adding a separate "is urgent mission" flag, which would duplicate state that BattleCampTileID can already express. Camp battles presumably set the ID when they start, so the reset should not affect them. I still need to check that every camp entry path assigns the ID and that no real tile uses 0.

The urgent battle test should kill the party, force a win, and check three things: WinPanel is shown, GeneralLevelWinID is empty, and AdBattleCount is 1. That last check shows the rest of the win bookkeeping still runs. I'll also extend the camp battle test to cover a second mission running alongside the first. A kill mission for goblins 10201 sits next to the collect mission. Its course record should equal min(kills of 10201, 3) and be positive. Camp tile 912 should still go on cooldown.